In the invoice search table, opening a search result fails in two cases. Choosing the "None" row throws and shows the user the restart notice instead of doing nothing. Opening a payment that references a receipt gives the payment editor a null batch-number service, so it can break later. Typing in the search box also builds up pending filter timers, which can fire stale filters. Selecting "None" should do nothing. Payment editing should work. Only the latest keystroke should trigger a filter.

When a row is opened, the view model parses `_selRefReceiptType` into a `TransactionType` and calls `_manageTransactions.ListHead(...).FirstOrDefault()`. For the "None" row that returns null. The next statement reads `Item.Head.TransactionType`, so it throws, and the catch path shows the restart notice. Selecting "None" should be a no-op, so I return early when `Item` is null. I prefer this to guarding each branch, because none of the editors can be built without a head.

The second problem is `_manageBatchNumbers`. The existing comment already admits the field is never assigned, so it reaches `EditPaymentTransactionViewModel` as null. The constructor already receives `manageBatchNumbers`, probably through DI. The fix is to assign it alongside the other injected services and to correct the comment. The other branches probably use the same field and benefit too. That still needs a look.

In the `SearchText` setter, each keystroke creates a new `Timer` with a 1000 ms due time and overwrites `_timerSearch`. Earlier timers stay alive and still call `FilterItems` with older values, so filters can land out of order. Disposing the previous timer before creating the new one debounces the input. A callback that has already started may still run, which I accept.

Tests should pin down three things. Opening the "None" row neither throws nor opens an editor. A referenced payment receives a non-null batch service. Rapid text changes produce one `FilterItems` call, with the final value.